The method that looks up authorized notes by number range, BuscarNFautorizadas_data, carries leftover noise. It copies its two parameters into local variables for no reason. It keeps a row counter that is incremented but never read. It calls ToString() on a TextBox's Text, which is already a string. None of this changes behaviour, but it makes the code harder to read and review. The goal is a tidier method that binds the same values to the query, fills the summary grid and checks each row exactly as it does now.

At present BuscarNFautorizadas_data declares _notainicial and _notafinal, sets them to zero, and then assigns them from the notainicial and notafinal arguments. It uses them only as the values of the p_nota_inicial and p_nota_final Oracle parameters. Inside the read loop, a counter i starts at 1 and is incremented per row, but nothing ever reads it. The p_serie value is txtSerieLote.Text.ToString(), which returns the same string as Text.

My plan is to bind the method arguments straight to the parameters. I will drop the counter and pass txtSerieLote.Text directly. I'm keeping the method signature, the parameter names, their OracleType and size, and the loop body that enables btGerarPDFlote, adds the row to _gridResumo and checks column 3. The outcome should be identical. The arguments are value-type ints, so copying them protected nothing.

The same patterns probably occur elsewhere in the form. I'll tidy them in the same pass so the file reads consistently. One is the nInicial/nFinal initialisation taken from buscarNotas. Another is the unused counter in the other grid-filling loop. A third is the pointless @ prefix on nomeHistorico. A regression check should run a lookup over a known range and series. It should confirm that the same rows appear in the grid with the check column set, and that the PDF button becomes enabled when at least one row is returned.